The report filter kinds are named inconsistently across the logon reports: one report calls a choice "host", another "domain controller name", and a failed-logons value stands for "user". That confusion risks mismatched filters. We want one consistent set: domain controller, user and workstation.

When the object picker opens in this control, it checks whether `reportFilter` equals `ReportFilter.InFailedLogons`. If it does, it sets `SelectColumn` to "1" and asks `FormObjectPicker` for `ObjectType.User`. Any other value gets column "0" and `ObjectType.Computer`. `InFailedLogons` is named after a report, not a kind of filter, yet here it means "pick users". In the logon table managers, the same ideas also appear under several names: `Host` and `DomainControllerName`, `AccountName` and `UserName`, `Computer` and `ComputerName`.

I am collapsing these into one domain controller, user and workstation set. Here that means testing for the user member in both places. An alias would keep the duplication alive, so I am not adding one. Every other value, workstation included, still falls through to the computer picker with column "0". The query builders' switch cases and their `All`/domain-controller exclusions change to the new names at the same time. Any remaining references to the old members elsewhere, including anything that stores these values, still need a look. A test should check both paths. The user filter should open the picker for users with column "1". The workstation filter should open it for computers with column "0".